The update check builds its own HTTP GET for the README: user agent, decompression, reading the stream. That duplicates what the Steam API helper already does. I want a single shared way to fetch text from a URL, so request settings stay consistent and live in one place.

Right now the update check creates an HttpWebRequest by hand. It sets GET, a browser user agent and GZip/Deflate decompression, then reads the response stream to the end. That is the same sequence APICalls.Request uses for Steam calls. That helper is private and prefixes steamURL to a path, though, so it can't fetch an arbitrary address such as the README. The simplest fix is to make Request public and have it take a full URL. Each Steam caller then prepends steamURL itself, which covers the inventory, price overview, listing, profile and friends calls. Adding a second overload with a different prefix would keep two variants around, so I'd rather not.

Error behaviour has to stay the same. The helper's comment says it throws a WebException on an error status, and the update check already wraps the call in an empty catch, so a failed fetch still leaves text empty. A test should confirm that each Steam call still hits steamURL plus its path, and that the README fetch returns the body or an empty string on failure.